Inside a filing (a Rechtstatsache), the birth date field shows for companies and stays hidden for natural persons, which is backwards. It should appear for persons, unless the chosen kind of fact forbids it. This matches how the field behaves outside a filing and how the name fields split persons from companies.

Today, when ParentRechtstatsacheVieModel is set, the collapse lambda for _Geburtsdatum returns true when JuristischePerson.Value == false or when the parent's Code says Geburtsdatum is Verboten. So a natural person never sees the birth date inside a filing, and a company does. The comment even calls this a deliberate reversal of the name-field split. It is simply wrong: companies have no birth date. The fix is to collapse when JuristischePerson is true instead. I use GetValueOrDefault() so that an unset (null) value counts as "not a company" and the field stays visible. That matches the current handling of null, because null == false is also false. Writing == true would behave the same, so the choice is only about readability. I also rewrite the comment so it no longer claims the reversal.

The Verboten check stays as it is. The re-evaluation hooks that the nearby comment describes as registering both sources also need no change, since the inputs are the same. A test should cover four cases inside a filing: a person with a permitting code is visible, a company is collapsed, a person with a Verboten code is collapsed, and a null JuristischePerson is visible.